The user object can record which display modes are forbidden to a user, but nothing gives callers the modes that user is actually allowed to see. Callers need the planning's display modes, in their set order, without the forbidden ones, so menus offer only permitted views.

Today the user class keeps the registry and the gestion class, set up in EstCourant. The gestion class can list forbidden display modes through GetListeModeAffichagesInterdit, but the user object does not keep the planning itself. That means it cannot reach dsModeAffichage to build the allowed list. So I store the planning passed to EstCourant in a new field. Then I add a method that reads MODE_AFFICHAGE, drops rows marked Deleted and any ID in the forbidden list, and sorts by ORDRE. Doing this filtering in one place is better than having each caller cross two lists. When no user row is set, probably the owner case, there are no forbidden modes and every mode comes back.

The existing test for forbidding and unforbidding modes ends with mode 5 still forbidden. I extend it by adding mode rows 7 and 5 and making user 0 current. Then I check that 7 is in the result and 5 is not.